Several map tests move the status and exchange buttons to hand-picked spots before tapping them. The comments say the buttons sit 60 from the screen's right edge, and that the host's touch, stretched from the menus' layout width, lands over the tabs' bar instead. So the carnival, run-run-run, haunted house and exchange tests never tap the buttons where players see them, and a broken button position would still pass. The tests should tap each button in its real layout position and still open the right panel or store.

Today the carnival status tests, the run-run-run helper `OpenTheRunRunRunPanel`, the haunted house test and the helper `ExchangeTheSecondGoodOnceTheFirstIsRefused` all set the position of "InsideWorldStatusButton(Clone)" and, in some places, "InsideWorldExchangeButton(Clone)" to fixed points at (300, 100, 150) or (-300, 100, 150). Only then do they call `Boot.Tap`. The comments explain why. Each button stands 60 from the screen's right edge, and the host's touch, scaled from the menus' layout width, overshoots it and lands on the tabs' bar. So the tests pull the buttons further in and up, and where both buttons exist they push them to opposite sides so they cannot cover each other.

That workaround hides the thing the tests should check. A player taps the button where the layout puts it. If the tap only works after the test moves the button, the test no longer proves the button can be reached. I want every one of these tests to find the button, tap it in place, and wait for the same result as now: "GeneralStatusPanel(Clone)", "RunRunRunStatusPanel(Clone)", "HauntedHouseStatusPanel(Clone)", or the two "ReceiveButton" entries of the exchange store.

I could keep the moves and only tune the coordinates, or add a helper that repositions buttons in one place. Both keep the test apart from the real layout. Removing the moves is simpler. What I still need to confirm is that `Boot.Tap` now lands a real-position tap on the button and not on the tabs' bar. That depends on how the host maps touch to screen space, and on where the buttons stand in the map prefabs. If the mapping still overshoots, these tests will start failing. That failure would be the honest signal, so I would rather fix the mapping than keep the offset here.

There are two edge cases. First, the exchange helper and the haunted house test placed the two buttons on opposite sides, and in opposite directions from each other. Without the moves, each button keeps its own layout position. I am assuming the two do not overlap, so a tap on one cannot reach the other, but I should check the prefab anchors. Second, the second carnival test reopens the map after the points reach 120. The tap then has to work on a freshly re-initialized map, and nothing in the tests places the button there any more.

Since no button is moved, the explanatory comments go too: the note above the exchange helper, the long note in the first carnival test, the note in the haunted house test, and the "set further in" clause on the run-run-run helper's summary. `OpenTheRunRunRunPanel` is internal, so other tests probably call it. They get the same real-position tap without any change of their own. I should search the rest of the test project for other writes to these buttons' positions, so the suite does not end up half-converted.

What the tests should pin down stays the same in substance. Tapping the status button on the carnival, run-run-run and haunted house maps opens that map's own status panel. On the exchange, the first good, which costs more than the coins held, brings only a notice, and the second is exchanged. The difference is that these now hold for the buttons exactly where the layout places them.